On Mono, adding a new entry in the clouds grid after a full listing does not work reliably. The grid is left without focus, so clicks do not reach it. Merely stepping into the blank new row shuts off adding before anything is typed, and defaults are not filled in every time. The user should be able to enter the new row, see defaults, type an entry, and still end up with exactly one pending row.

Today, once FullListings finishes, the code sets AllowUserToAddRows to true and stops there. Mono leaves no control focused at that point, and a click on the grid does not focus it, so I focus cloudsDGV explicitly. I also record the index of the new row in dwNewRow, which is Rows.Count - 1. In the user-added-row handler, the present code fills defaults only when dgBucket is null. It then always posts a BeginInvoke that turns adding off. On Mono this handler fires, with no DefaultValuesNeeded, every time the user merely enters the new row. So adding gets disabled just by clicking into the blank row.

I need to tell "entered the new row" apart from "started typing, and Mono moved the new row below". The previous row's dgdId answers that. If e.Row.Index is 0, or the row above has an id, it is a saved listing. That means the user only entered the new row, so I fill defaults and return with adding still on. If the row above has no id, it is the row being typed, and only then do I turn adding off. A test should check that entering and leaving the new row repeatedly keeps adding enabled. It should also check that typing leaves one pending row that has defaults, including the case where the grid holds no rows.